Two problems in the invoice code. The call to the external signing tool can hang forever when the tool writes more than one line to standard output or writes a lot to standard error. Only the first output line matters, but the service should wait for the tool to exit and never stall. Separately, bitmap images sent to the printer come out distorted in some modes because extra bytes get mixed into each column of image data. The image data should hold exactly the bytes each column uses, so printed graphics come out right.

For the signing call, the code starts the process, reads one line from StandardOutput into sign, and then calls WaitForExit. The existing comment says the read comes before the wait so the tool cannot block on a full pipe. That only holds for that first line. Any further stdout output is never drained, and stderr is never read. A chatty tool can fill either pipe and block, and then WaitForExit never returns. I still read the first line for sign. After that I drain the rest with ReadToEnd and throw it away. For stderr, calling BeginErrorReadLine right after Start drains it asynchronously. That avoids the deadlock of reading two streams one after the other. BeginErrorReadLine throws unless RedirectStandardError is set on startInfo, so I need to check that before relying on it. The comment should be reworded to say both streams are drained.

In the bitmap routines, each column's dots are packed into bytes, and then shuju.AddRange(bytes) appends the whole buffer. The multi-byte paths reset only bytes[0] to bytes[2]. The single-byte paths touch only bytes[0]. So the buffer is probably longer than what a given mode fills. If so, every column carries stray bytes, which shifts the image data and garbles the print. I would rather append exactly the bytes in use for each mode, three in the first two routines and one in the others, than resize a buffer that may be shared.

A test should render a small known bitmap in each mode. It should check that shuju has exactly the expected number of bytes per column and the expected bit patterns. For the process, a stub tool that prints many lines to both streams must not hang the call, and sign must equal its first line.